The job-selection status enum is being reduced to six values (0 to 5), so the two "always warn" statuses no longer exist. The job-number fill-in for B1, B3 and B4 rows with an empty job still depends on them. It should instead run for employees on the fixed-job and previous-job statuses, so these rows keep getting a job.

Today, for a B1, B3 or B4 registration, the calculator reads DefaultJobSelectionStatus from the position. It starts the fill-in only when that status is AlwaysWarnIfMostLikelyJobIsNotUsed or AlwaysWarnIfLastUsedtJobIsNotUsed. It then uses _positionData.FastJobb when that has a value, and otherwise the last used job. Once the enum keeps only values 0 to 5, both members are gone and this check cannot stand. The fill-in behaviour itself, fixed job first and then the last job, fits FastJobb and ForrigeJobb most naturally. The related service and calculator code is being moved onto those same two statuses, so I use them here and update the comment to match. UseMostLikelyJob is not a good fit, because the enum comment says the calculator clears the remembered job from that status upward.

UseMostLikelyJob and Advanced are renumbered to 4 and 5. Any status values already stored as integers, such as 11 to 14, probably need a migration, and that still needs a look. Tests should pin down the following. A B1 row with an empty job under FastJobb gets the fixed job. Under ForrigeJobb with no fixed job it gets the last used job. Under IngenProduksjonsBeregning it stays at 0.